Text rows on ESC/POS receipts sometimes print lower than laid out. When a row holds items at slightly different vertical positions, the paper feed before the row is too long. Separately, barcodes too wide for the paper should get an honest narrow-width value instead of a floor of one dot.

Before each event, the encoder feeds paper by the gap between the event's Y and the current position. For a TextRow, ev.Y is probably not the topmost point of the row. If any item in tr.Items sits higher, the feed overshoots and the whole row lands too low. I'll measure the gap from the smallest item Y for text rows and keep ev.Y for everything else. This assumes a TextRow never has an empty Items list, because Min would throw; I still need to confirm that. The 0.8 mm threshold and the handling of negative gaps stay unchanged. A test should cover a row whose items have mixed Y values and check the feed in dots.

For native linear codes, narrow is clamped into the range 1 to 6. min is always at least 2, so the floor of 1 never keeps narrow from falling below min. It only hides a zero or negative result, which the narrow < min branch probably needs to see. I'll keep only the upper cap of 6. A test should use a barcode wider than maxWidth.